The Options dialog loses or mishandles some settings. Saving with OK does not carry the Retail Mobile web service choice into the global config. A storage location that sits below a root folder, and so is not in the root-folder list, does not survive OK unchanged. A failed data copy still switches to the new location and offers to delete the old data. OK should keep every setting intact, and a failed move should leave the data where it is.

Today the save path copies the lookup order and the trim flags from the config form into `gc`, but not `UseRetailMobileWebService`, so that choice never reaches `GlobalConfig`. The `UseStorageCardName` getter casts `UseStorageCardComboBox.SelectedItem` to `ComboBoxItem<String,String>` and reads `.Value`. When the current location, such as `\root\Card`, is not in the list, nothing is selected, and OK probably fails on a null item. I will have the getter return `GlobalConfig.Instance.UseStorageCardName` when nothing is selected, so the location stays as it is. I prefer that to adding arbitrary entries to the list. The `CopyData` helper shows message 0464 and swallows the error, and the caller then writes the config with the new location and asks question 0463 about deleting the old directory. I will make `CopyData` return a bool. On failure the caller puts `StorageLocationName` back to `oldName` before `WriteToFile` and skips the delete question, because the old data is still the only complete copy.

For tests, the lookup-tab test should also check that `GlobalConfig.Instance.UseRetailMobileWebService` is true once the dialog has been confirmed. The storage test should keep a reference to the main form, set `StorageLocationName` to a subfolder of the root and reopen the Data tab. It should then press OK and check that the name is unchanged. The failed-copy path needs its own look for a way to force a copy error.